The emulator's /virtual control API no longer works with the driver it now lives in. EmulatorApi still expects the old driver wrapper, settings, driver instance and driver tree, and every route calls per-device API objects from that old design. The driver now creates one EmulatorApi per root and queues its events, so the routes must reach the emulator's own actions instead. Reader and turnstile-reader access calls must take user_id, card and name as required query strings. The custom event route must forward the request body intact. Requests must be checkable against the token in the server settings.

Today EmulatorApi is a primary-constructor class that takes a DriverWrapper, an IConfiguration, a DriverBaseClass and a DriverTree. Each route in the web app hands its work to one of a family of per-device objects: _onSensorApi, _onFenceApi, _onRadarApi, _onReaderApi, _onTernReaderApi, _onZoneGroupApi, _onLoopApi, _onOutputApi, _onCustomEventApi and the rest. These objects call ArmSwitch, DisarmSwitch, AlarmSwitch, SendEvent and similar methods. That whole shape belongs to a driver model the module no longer builds on. The new driver constructs EmulatorApi itself from a logger, the root node, a localizer and an access-check delegate. It reads events from listenEvents, so the old constructor parameters and the imports they pulled in have nothing left to bind to.

The emulator already has partial nested classes for the work: RouteHandlers, DeviceActions and Handlers, plus a Gateway. They are being reshaped to take the owning EmulatorApi as a primary-constructor argument. So I drop the constructor parameters from EmulatorApi and expose each helper as a private expression-bodied property that builds it around this. That creates a fresh instance on every access. I accept that because the helpers only forward to the enclosing API, but it means none of them may hold state between calls, and I should confirm that when I look at them. Some routes need no helper at all. The fence arm, disarm and alarm routes can call actionARM, actionDISARM and forwardAction directly, and so can the sensor event route through generateEvent. forwardAction becomes internal so callers outside the class can use it too. The alternative would be to keep one injected object per device kind as the old code did. That would mean rebuilding the per-kind wrapper layer the new driver no longer supplies.

The route table itself must stay stable for callers. The paths, the verbs and the comment-described behaviour stay as they are. Alarm DELETE still takes an optional int? alarm_code from the body, and the helpers take it as a trailing argument after the token. Reader and turnstile-reader alarm clears still take no code. Event routes still return nothing. Outputs still have no alarm routes. The real breaking change is on the two access routes. They switch from access_area/access, direction and mode to user_id, card and name, because access is now about a person passing a reader, not setting event values. The comments above them have to say so. The custom event route now passes the whole CustomEventRequest through rather than unpacking path, verb and body, which keeps the forwarding unchanged.

For the token check I register the HTTP context accessor and a scoped AuthOp in the builder's services. The comparison it makes against the Authorization header lives outside this file. I still need to check where it is resolved and called, because registering it alone does not reject anything.

Some names look odd and need a look before I trust them. The zone-group event route goes to a Gateway HandleAlarm overload that takes a VirtualEvent. Output events go to GenerateOnAsync. I need to confirm these overloads send the event to the intended device kind and do not go through an alarm path.

Tests should hit every route and check that it reaches the matching device kind and action. A missing user_id, card or name should be rejected by binding before the handler runs. A DELETE on an alarm route should accept both a null body and a code. A custom event should arrive with its path, verb and body intact. The route that reads the server token should reject requests whose header does not match it.